Filling a detail template from an XML file gives back nothing useful. For each matching child node under the parent node, the template should appear once, on its own line, filled with that node's attributes. Any tags still left should take values from the first element of that name. Separately, `FechaValido` fails when given an actual `Date` value; it should return that date. Both are needed for templates and date coercion to work in tests.

In `ReemplazarXMLDetalle`, the loop over `NodoPadre.GetElementsByTagName(sNodo)` copies `sPlantilla` into `NodoPlantilla` and then drops it. The later pass over the element names collected by the `XmlTextReader` loops over attributes but replaces nothing. So the detail result never holds any rows. For each child node, I replace `[sNodo.Atributo]` with that attribute's value and append the filled copy with a leading `vbCrLf`. That matches how `ReemplazarConsultaDetalle` separates its rows in the expected test output. For tags still left over, such as parent-level `[Tabla.Nombre]`, I take the first element of that name, which probably mirrors what `ReemplazarXML` does. This replacement runs after the per-row pass, so the rows' own values win. I keep the first-element rule rather than inventing a new one, so both functions behave alike.

In `FechaValido`, `oValor = ""` compares an `Object` by late binding. When `oValor` is a `Date`, that tries to turn "" into a date and probably throws. Calling `oValor.ToString = ""` avoids this, and `Nothing` is already handled before that point. Tests should pin down several things: a real `Date` comes back unchanged, and `DBNull` gives `Date.MinValue`. Empty or invalid text should give roughly `Now`. For the XML case, a table with two `Columna` nodes should give two CRLF-prefixed rows, with the table name filled in as well.